The methods that load an ACApplication by database identity cast the ecospace to DefaultEcoSpace before calling GetFromDatabaseIdentity, although the cast adds nothing. As part of a wider readability cleanup, this clutter should go while loading and returning applications behaves exactly as before.

In two places the code activates the ecospace, refreshes it, and then calls ACApplication.GetFromDatabaseIdentity with an explicit (DefaultEcoSpace) cast. One place inspects the result's CurrentVersion.ModlrFile; the other returns the result directly. The cast is noise: the variable is probably already declared as a type the method accepts, so writing the cast only hides that fact and invites doubt about whether a narrowing is needed. This fits a cleanup that also renames misleading identifiers and fixes comment typos elsewhere. I'll simply pass ecospace as it is rather than retype the local or add a wrapper.

I still need to confirm that ecospace's declared type converts implicitly to the parameter type of GetFromDatabaseIdentity. I also need to check that no other overload would bind to the uncast argument, since that could quietly change which method runs. A test should pin that both paths return the same ACApplication for a given dbid as before. The null and empty-ModlrFile checks on acap must keep behaving the same.